Diagnostic content that uses the step kind "STU", the procedure kinds "RTU" and "LTP", or the procedure kind "Isolation" is not recognised. The affected items cannot be mapped to a known type. These values should be accepted. "Isolation" should be handled exactly like a maintenance procedure. Result sources also need to recognise "Bench".

The first enum ends with an implicit run: DetectionTest, Parallel, ReferToInstructions, Sequential, Test. Appending STU after Test gives it the next implicit value, so existing members keep their numbers. The second enum is harder. After Init it lists aliases such as PROCEDURE_CALL, Testing and maintenanceprocedure, each set equal to an earlier member. If I just appended RTU, it would take maintenanceprocedure's value plus one, which is MaintenanceProcedure + 1. That value probably already belongs to another member. So I anchor RTU explicitly at Init + 1, and LTP follows it. Isolation then becomes another alias of MaintenanceProcedure, with StringValue "MaintenanceProcedure" like the existing Maintenance alias.

Other changes: the results-source enum elsewhere gains Bench. Any switches over these enums probably need a look for default handling of the new members. STU, RTU and LTP carry no StringValue, so their string form probably falls back to the member name. Tests should check four things. "Isolation" resolves to MaintenanceProcedure. RTU and LTP get values distinct from every existing member. STU follows Test without shifting earlier values. Existing aliases still resolve as before.